The paged job/reminder queries, such as the rep's future reminders, return the right page of jobs, but the total count that callers get back is never filled in from the database. Paging controls and test assertions on the number of matching reminders therefore can't be trusted. The total the stored procedure reports should reach the caller along with each page.

Three of the paged retrieval methods build a command, add an output parameter tcParam for the total, open the connection, and return GetJobContainerCollectionFromDataReader(ExecuteReader(command)) straight away. None of them reads tcParam back, so the out totalCount never gets the stored procedure's total. I can't assign it before reading either, because an output parameter's value only arrives once the data reader has been closed. The reader has to be consumed first, then closed, and only then read.

So in each of the three methods I'll hold the reader in a local, build the list, call reader.Close(), cast tcParam.Value to int into totalCount, and return the list. I'm keeping the existing helper and the connection's using block rather than wrapping things in a different structure. A comment will explain why the close comes before the read. Other methods in the file probably follow the same pattern and still need a look. A test should check that RetrieveFutureReminders and RetrieveCompletedReminders report the exact number of matching rows for a rep.